Two wave bugs need fixing. First, when a non-boss wave ends because the player destroys every portal, so no portal is left to retire, the next wave starts at once with no safe gap and no NEXT WAVE choice. That is unfair and does not match waves that end by retirement. Second, after a run is stopped mid-wave and a new run starts, portals and spirals from the old run stay around. The new run's wave can then fail to resolve properly once its own portal is destroyed. Both cases should behave like a clean wave end.

In WaveManager's wave loop, the safe-gap countdown sits inside the branch that runs only when retirableIndices is non-empty. It is chained after RetirePortalsGracefully. If every portal is killed, there is nothing to retire, so SafeGapCountdown never runs and the loop goes straight on to the next wave. I'll move the IsBossWave check and the SafeGapCountdown call out of that branch, after it closes. Retirement then stays conditional, and the gap plays on every non-boss wave end. Boss waves still hand off to the boss death flow. I'm not adding a separate gap call in some "all destroyed" path, because a single place keeps both endings the same.

The run-reset code calls StopWaves, ClearAllEnemies and wavePlans.Clear, but it leaves activePortals and activeSpirals alone. A stopped run's WaveSpawnPortal and spiral objects survive into the next run and are still tracked. The new run's wave can then think a portal is still alive, or pick the wrong spawn point. I'll destroy every non-null spiral and portal GameObject in those dictionaries and then clear them both. Null checks matter here because entries may already be destroyed. Hunters released by the old wave are handled by ClearAllEnemies, and I'm leaving that as it is.

For tests, I'll rename the existing wave test so it waits until the NEXT WAVE button appears. It will assert CurrentWave is still 1, begin the wave, then assert it is 2. A new test will start a run, begin a wave, note the portal's spawnPointIndex, and abandon the run with AbandonRunAsDeath. It then starts a fresh run and checks there is exactly one portal at a different index. Finally it destroys that portal and checks the wave resolves at wave 1 while hunters remain and the local player is still alive.